The show tests pull movie player events out of the event log in two separate places. One helper extracts the "plays" urls. The long-run test hand-writes its own nearly identical filter for the "prepares" urls. The wrap-up test also re-reads the whole log twice in a row to count and index the played movies. This duplication makes the tests harder to read and easy to let drift apart. I want one shared way to get the prepared or played urls, with the same assertions and behaviour as today.

Today `MoviesPlayed` takes the messages from `Events()`, keeps those starting with "movie player: plays ", and strips that prefix to get the urls. The test that runs through all sixty clips builds its `prepared` list inline with the same pattern, using "movie player: prepares ". The two string literals are repeated in each spot. Near the end, the wrap-up test calls `MoviesPlayed()` twice in one assertion pair, so it parses the log twice and could in principle read two different snapshots if something between them changed.

The two filters differ only in the verb, so I will turn the helper into `Movies(string verb)`. It builds the prefix once from "movie player: " plus the verb plus a space, then filters and strips with it. A doc comment will say it returns the urls the movie player prepared or played, in order. Callers pass "plays" or "prepares". I considered keeping `MoviesPlayed` and adding a sibling `MoviesPrepared`, but that still duplicates the body. A single parameterised helper is smaller, and the verb reads clearly at the call site. In the wrap-up test I will assign `played = Movies("plays")` once after the second run. The count of 62 and the `played[61]` lookup then both come from the same list.

There is one behavioural nuance to check. The old `prepared` list was filtered from `events`, the log after skipping to "scene: 1 loaded". The helper reads the full `Events()`. `MoviesPlayed` already read the full log, and the test compared the two lists for equality. So any "prepares" entry before scene 1 would have made the old test inconsistent as well. There are probably no movie player events before scene 1 loads, in which case the results are identical. Still, I should glance at the earlier scene setup to be sure nothing prepares a movie there. The `Regex.Replace` normalisation over `events` for the expected sequence is unaffected, because it still works on the skipped list.

No production code changes. The tests themselves are the check. The sixty-clip test must still assert that the prepared urls equal the played urls, that there are 61 played, that the first 60 are distinct, and that the last is WhiteChristmas.mp4. The wrap-up test must still check the column text against `titles[played[i]]`, then confirm that after the second run there are 62 plays and that the new player's `clipList` starts with the title of the 62nd movie.